The menu script is hard to read and maintain. Every click handler repeats the same boilerplate to look up the object's audio source. Simple property accesses and numbers are wrapped in explicit casts that add nothing. The stage-unlock loop uses a temporary flag and nested ifs to express one condition. This makes a small file look far more complex than it is and invites mistakes when it is edited. The script should read like ordinary hand-written C# while keeping exactly the same menu behaviour: stage unlocking, click sounds, panel switching and level loading.

In `CheckLevels`, the loop over `a` from 2 to 12 sets a `condition0` flag. It sets the flag only when `a != 7` and the stored `"Fase" + a` value, read with a default of 0, equals 1. When the flag is set, the locked button at `a - 1` is switched off and the unlocked one is switched on. It never locks anything again. I can fold that into one `if` joined with `&&`. Short-circuiting means stage 7 still never reads PlayerPrefs, which matches what the code does now. The existing comment about a stored 1 meaning unlocked moves onto the merged condition.

The click handlers (`ClickMission`, `ClickPlay`, `ClickLockedLevel`, `ClickRate`) each declare a local `AudioSource` and fill it with `GetComponent(typeof(AudioSource))` on `this`. I'll drop the locals and use the component's `audio` property, the same shorthand the level manager already uses. That property should resolve to the same attached AudioSource, so the sounds play from the same source. The `(Component)` casts on `homeGroup`, `fasesGroup`, `loadingImage` and the button arrays only restate types these fields already have. Without them, `.active` still resolves the same way. `WaitForSeconds(1)` takes the int through implicit conversion, so the one-second wait stays. In `WaitAndLoadLevel` the mission is still saved to `"objetivo"` before loading, because the next scene reads it.

I'm not doing anything more ambitious here, such as caching the AudioSource in a field or reworking the button arrays. That would change structure and needs wiring checks in the scene. The goal is to keep behaviour identical. The same style cleanup also applies to the other scripts: the sound trigger, random rotation, enemy spawner, level manager and character motor settings. Afterwards, a check should confirm that stages 2 to 12 other than 7 unlock only when their key holds 1. It should also confirm that buttons are never re-locked and stage 7 is left untouched. Finally, each click should still play its clip, and the chosen mission should be stored before the level loads.